The proxy settings page's HTTP and HTTPS password boxes never pass what the user types to the view model, so proxy credentials entered there are lost. Whatever is typed into each password box should reach the matching HTTP or HTTPS proxy settings.

Today this code-behind only has the numeric-input handler, which uses the regex "[^0-9]+" to reject non-digit text. The two password fields have no route to ProxySettingsPageViewModel. WPF's PasswordBox does not expose its password as a bindable dependency property, so a plain XAML binding will not work. That is probably why the login dialog is getting the same treatment, where its OK handler copies PasswordBox.SecurePassword into LoginDialogViewModel. Here I handle PasswordChanged on each box instead of copying once on a button press. The proxy page has no single commit point in this file, and reading on every change keeps Http.ProxyPassword and Https.ProxyPassword current. I considered an attached-property helper, but that would mean writing a plain string out of the box. Copying SecurePassword directly keeps the secure form.

The handlers cast DataContext to ProxySettingsPageViewModel, so they assume the page always has that DataContext. They also assume Http and Https are non-null when the event fires. Whether either can be unset at that point still needs a check, because a null DataContext, Http or Https would throw. The XAML must give the boxes the names HttpPasswordBox and HttpsPasswordBox and hook up both PasswordChanged handlers. A test should confirm that typing into each box sets only the matching ProxyPassword, and that clearing a box sets an empty value.